The timeline panel leaks GDI font handles. Every time it redraws its cards, each title label gets a brand-new Font object, and those fonts are never disposed. With frequent refreshes or long sessions this piles up handles. Title fonts should be reused and released with the panel.

Right now DongThoiGian builds each card's title label with `new Font(Font, ...)`. It picks Bold when `m.Loai is 1 or 3` and Regular otherwise. Nothing disposes these fonts, and each call to Dat rebuilds the cards, so each refresh leaks one GDI font per card. The Regular case is also pointless, because it just duplicates the panel's own Font.

My fix is to give Regular titles the panel's Font directly. For bold titles I add a single lazily created field, `_chuDam ??= new Font(Font, FontStyle.Bold)`, and dispose it from the panel's Disposed event. That way the panel owns the font's lifetime, and the labels don't have to dispose what they borrow.

I could instead dispose each label's font when the cards are cleared. That spreads ownership around and is easy to get wrong. The shared font has one caveat: if the panel's Font changes later, `_chuDam` keeps the old base font, so that probably needs a look. A test should check that repeated calls to Dat don't grow the handle count, and that bold titles all share one font instance.